When a non-serializable ActiveX variant of type VT_DISPATCH is handled, the method still returns true but hands back a null variant object, so callers lose the variant type. It should instead produce a variant with a null payload that keeps VT_DISPATCH, as VT_EMPTY and VT_VOID already do.

Inside the IsTypeOfNonSerializableData branch, the switch on activeXVariantType builds an NIActiveXVariant for every case except VT_DISPATCH. VT_NULL wraps DBNull.Value. The comment says VT_EMPTY and VT_VOID become a null payload. VT_DISPATCH, though, sets activeXVariant to null outright while the method still reports success. Any caller that trusts the true result and then reads the variant or its type will probably hit a null reference, or at best can't tell a dispatch variant apart from a plain failure.

I'll handle VT_DISPATCH the way the comment describes the empty and void cases: construct an NIActiveXVariant with a null value and the original activeXVariantType. I'll also update the comment so it groups VT_DISPATCH with those cases. Callers that rely on the old null for dispatch still need a look. A test should check that a VT_DISPATCH input returns true, gives a non-null variant with a null payload, and that the variant type stays VT_DISPATCH.